On a results screen, if the storage device isn't ready, confirming does nothing: the player stays stuck on the results screen. When saving isn't possible, the player should still move on to the next screen, with the save simply skipped.

Right now the handler in the else branch checks Global.SaveDevice.IsReady and returns early when it is false. That return sits before the SaveAsync calls, and also before MediaPlayer.Stop() and the navigation that follows. So a device that is not ready leaves the player on the results screen. The catch block already repeats the navigation so that a throwing save still lets the player leave. The early return is the one path that blocks leaving, and the comment even says it does this on purpose.

I will invert the condition so that only the saving sits inside the IsReady block, and let the music stop and navigation run regardless. I also need to update the comment. A test should cover each results screen type (the trial and casual-trial variants, normal complete and level complete) with a fresh, unselected SharedSaveDevice. It should confirm the expected next screen opens and that neither the game file nor the scores file was saved.